The labelling GUI test ticks the H317 hazard by writing straight into the grid cell's value. That never goes through the grid the way a user's tick does. Under Mono, the hazard boxes could not be ticked at all. The test should tick the box the way a user would, so it catches that failure.

Right now the test finds the row whose StatementCode is "H317" and sets its "Selected" cell value to true directly. That skips the grid's editing path entirely. On the form side, dgvHazards was bound to a plain list, and Mono's DataGridView edits no column bound to a plain list. A user therefore could not tick a box. A test that writes the cell value is blind to this. I am switching the form to a BindingSource, the way frmMain's grids already work. The test should then tick through MixLabSession.Tick, passing the grid and the row index, so that the tick travels through the same editing route a click would.

I keep the row lookup by StatementCode and pass its Index. After that, the test still runs btnExecuteLabelling and reads the browser's DocumentText. I should check how Tick commits the edit, probably with a current-cell change and end-edit. What the test should pin down is that H317 really appears on the label once it has been ticked this way.